The schedule editor for the BP20Uni device has two problems. It fails when the device sends an hour or minute that is out of range. It also drops the day/week-day value for the "always, if external power is present" mode (mode 5), writing zero instead. Invalid stored times should load without error, and mode 5 should keep its value.

When loading a schedule variable, the code computes `valid` from Byte1 < 24 and Byte0 < 60. It then assigns Byte1 and Byte0 straight into numericUpDown_Hour and numericUpDown_Minute anyway. A NumericUpDown throws if Value is outside its Minimum/Maximum, and the maxima are probably 23 and 59. So garbage from an uninitialised or corrupted device can break the form. I'll guard each assignment with the same bounds used for `valid`. Clamping is the other option, but it would hide that the data was bad. With the guard, the control simply keeps its previous value and the `valid` flag still reports the problem.

On save, the switch over the mode fills block.Byte2 from numericUpDown_DayOrWeekDay only for certain cases. Mode 5 falls to `default` and gets 0. I'll add a case 5 that always writes the control's value, with no extra condition, because this mode has no sub-variant to check. Tests should cover three things: loading hour 24 or minute 60 without an exception, loading 23:59 showing as is, and saving mode 5 keeping Byte2.